The database layer's viewer-removal methods for interrupt telops, interrupt programs and emergency stops are misspelled "Deletet…". This makes them hard to find and inconsistent with the correctly spelled delete helpers beside them. They should be spelled "Delete…", and every caller should keep building and behaving as before.

The telop form calls `_db.DeletetInterruptTelopScheduleViewer_FromViewer` in two places. One is after registering an interrupt telop, where a false return means the telop just registered is rolled back. The other is in release, where a false return logs "InterruptTelopRelease" as failed. The stray "t" comes from `ProjectDatabase`. There the public `Deletet…` methods and their private `deletet_…` helpers, including the overloads taking a single `ViewerData` or a list, carry the same typo. Nearby helpers such as `delete_program_schedule_viewer` are spelled correctly.

I rename these outright rather than adding correctly named wrappers beside the old ones. Keeping both names would leave the typo alive, and these probably have no callers outside this project. So the database class, this form, `FormInterruptProgram` and `FormEmergencyStop` all change together, and any other caller still needs a look. Behaviour must not change. A build proves the rename is complete, and the existing interrupt register and release paths should work exactly as they did.